In FullBanner_UnityUI, the private field that holds the banner's UI.Image is named `_uiTexture`. The name suggests a texture, which is misleading because the class also has a real `Texture2D tex` field. That makes the load and cleanup code hard to read, and it is easy to mix up which object owns the sprite and which owns the pixel data. The field should have a name that says it is the Image component. Behaviour must stay exactly the same, and the naming should match the in-house icon component, which has the same problem.

The banner component fetches its Image with GetComponent(typeof(Image)) the first time it needs it and caches it in `_uiTexture`. It uses that field for several jobs. It sets `rectTransform.sizeDelta` for landscape (547×308) or portrait (366×650). It enables the image, and it assigns a sprite built with Sprite.Create from the loaded `tex`. On cleanup, when `tex` is set, it destroys `_uiTexture.sprite` and then destroys `tex`. None of this is broken. The trouble is that both `_uiTexture` and `tex` read as "the texture", so a line like Destroy(_uiTexture.sprite) next to Destroy(tex) looks like two destroys of the same kind of thing.

I am renaming the field to `_uiImage` and updating every use inside the class. The field is private, so nothing outside the class can reference it. Prefabs and scenes store serialized names only for public or serialized fields, so this rename cannot break any saved data. I am not changing its type or switching to the generic GetComponent<Image>() here. That would be a behaviour-neutral cleanup, but it is a separate concern, and I want this change to be purely a rename. The lazy null check, the sizes, the close button positions, the file paths and the destroy order all stay as they are.

The icon component, InHouseIcon_UnityUI, has the same pattern and the same misleading field name, so I am renaming it there too to keep the two consistent. Other small readability renames are going in alongside this one. There is no logic to test, so compiling is the real check, along with a search for any leftover `_uiTexture` references. A quick manual run should show the banner still sizing correctly in both orientations and releasing its sprite and texture on cleanup.